The skin selector tool part is harder to read than it needs to be. Its type references are spelled out with full namespaces even where the file already imports them, and the skin-folder scan uses terse names like `s` and `fiArr` that say nothing about what they hold. I want this code to read clearly, in line with the naming cleanup going on across the web part sources. The skin picker must behave exactly as it does now: same title, same dropdown settings, same list of skins.

The tool part derives from `Microsoft.SharePoint.WebPartPages.ToolPart` and declares and builds its `_ddlSkin` field as `System.Web.UI.WebControls.DropDownList`, both written in full. `Microsoft.SharePoint.WebPartPages` is already imported at the top of the file. `Unit` and `ListItem` are used unqualified, so `System.Web.UI.WebControls` is probably imported too. The skin-loading code takes the setup path from `SPUtility.GetGenericSetupPath("")` and stores it in `s`. It checks for and opens `TEMPLATE\LAYOUTS\LanveLioChangePassword`, and for each subfolder it collects top-level `*.css` files into `fiArr`. It adds the folder name as a list item when that array is non-empty.

I will shorten the base class and dropdown references to `ToolPart` and `DropDownList`. I will rename `s` to `path` and `fiArr` to `files`. The `System.IO` qualifications stay as they are, because I don't want to widen the edit or add a using directive. Before I shorten `DropDownList`, I need to confirm which usings the file really has. If another imported namespace also defines a `DropDownList` or a `ToolPart`, the short names become ambiguous and the build breaks. In that case the full qualification is the right choice and should stay.

Nothing in the behaviour changes. The folder path string, the `Directory.Exists` guard, the `*.css` pattern with `TopDirectoryOnly`, and the `Length > 0` condition are all untouched. The build is the main check. A quick manual check is also worth doing: with one skin folder that contains a top-level css file and another that has css only in a subfolder, the dropdown should list only the first.